The report tests check the same things twice. Separate tests call the report data methods directly, and the menu-item test then compares only one column per report through the UI. That single column misses most of what a user sees, such as publisher, publish year, borrower names, end dates and identification numbers. The report tests should instead check, through each Reports menu item, the full row content a user sees in the grid across the relevant columns, so one test covers every report end to end. The duplicated data-layer assertions can then go.

Today the report test file has several facts that call `InstantObject.BookReport` and `InstantObject.BorrowerReport` directly and assert on the returned objects: book names, damaged quantities, publishers, publish year, current and overdue loans, and the banned borrower with identification number and end date. Separately, `EveryReportsMenuItemOpensItsRdlcWithItsRows` opens each report from `frmMain`. It checks the form text and an inner `titleLabel` on the `ReportViewer`, then compares one column's values through the `Column` helper. So the richer facts are only proven at the data layer, and the UI test proves very little about each report's contents.

I want the UI test to carry the detail and the direct data tests to go. What matters is what the report grid shows, and checking it there also covers the data methods. I'm replacing `Column` with a helper that takes several space-separated header names and returns each row as the values of those cells joined with "|". Each expected entry then reads as a compact row string. Examples are "Emma|Penguin|1815|1" for the books report and "Omar Fadel|I3|" followed by the ban end date for banned borrowers. The alternative is a list of per-column assertions, but that would bloat the tuple table. It would also lose row alignment, which the joined form keeps.

Some edge cases need care. Persuasion has no publish year. `string.Join` writes a null cell as an empty string, so the expected row is "Persuasion|Penguin||0". Splitting on a single space is fine because none of the header names contain spaces. The old helper cast cells to `string`, so the cells probably already hold formatted text. I'll build the overdue and ban end dates with `ToShortDateString()` on today plus or minus the seeded offsets. If the grid formats dates another way, that shows up straight away. The damaged-books report gains `BookName` and `QTY`, and its row becomes "Emma|2|1". Reports whose single column is already enough, such as employees, authors, publishers and borrowers, keep one header. The helper handles that naturally.

I'm also dropping the `titleLabel` assertion. The form's `Text` still has to equal the title, which is what the user sees on the window. Reaching into a named label inside the viewer ties the test to an internal detail that is probably not worth pinning. The field-name check against the data source stays as it is.

The empty-report and row-limit test goes too. So does the matching test in the other test file that exercised `CheckAgainstLevel` across activation levels. With them go the `ValroRa.Classes` and `ValroRa.Forms.ActivationFeature` usings here, and the `System.Data`, `System.Linq` and activation usings there. I'm not adding new assertions about that behaviour in these files. Whether it is covered anywhere else still needs a look before I settle on removing it.

What the remaining test must pin down is that each Reports menu item opens a form with the right title. The grid must list exactly the expected rows in order, across the chosen columns, including empty cells and date text. Every `.rdlc` field must also map to a column or property of the bound rows. I'll run it once to confirm the date formatting and the null publish year render as I expect.